The view models subscribe to change notifications on data fields from the product's field map, but every subscription and unsubscription first casts the field to INotifyPropertyChanged. The field objects can now raise their change event directly, so these casts are redundant noise, and a hard cast would only fail at runtime instead of when building. This view model, which watches the XSOC adjustment counter, the XSOC enable bit and the eight XSOC adjustment result fields, should attach and detach its handlers on the fields themselves. Behaviour must stay exactly the same.

Right now `OnInitialActivate` takes ten entries from `Raa2s425xViewModel.DataFieldMap`. These are `runXsocAdjCnt`, `Shadow.ApplCfg.Rx0005.BrsMeasPgaXsocEna` and `run_xsoc_adj_results0` through `run_xsoc_adj_results7`. Each entry is cast to `INotifyPropertyChanged` before its handler is attached. The teardown method does the same casts in the same order to remove the handlers, inside a try block that catches `KeyNotFoundException`. Once subscribed, the handlers do their own work, and then the method builds the `_adjusted` snapshot through `ParametersDictionary()`, which is the set that "Adjusted" and unknown set names write back.

The casts exist because the map's value type did not expose `PropertyChanged` on its own. That seems to have changed along with the rest of the product code. The same sweep touches other places too. The limit row class subscribes on `OutMemField`, `UpperLimitField` and `LowerLimitField` without casts. Memory reads pass `Memory.OutMem` and the other values directly, not through `nameof`. `PartNumber` is compared to `Part.RAA2S4253` without an `(int)` cast. `DisCheck` is enqueued without a `bool?` cast. So the field type now probably carries the event itself. If so, the cast here is dead weight, and it also hides a mistake: a hard cast that fails throws `InvalidCastException` at runtime instead of failing the build.

I will drop the cast and use `.PropertyChanged += handler` and `-= handler` on the map entry directly. I could instead wrap the ten subscriptions in a helper or loop over a table of key and handler pairs. That would change the structure, not just the typing, and the other files in this sweep keep their explicit one-line subscriptions. I want this file to match them and stay easy to compare side by side.

One thing I have to confirm before relying on this: the field type's `PropertyChanged` must be the same event that the `INotifyPropertyChanged` implementation raises. If the class declared its own event with `new`, or implemented the interface event explicitly, a direct subscription would attach to a different event or would not compile. The build catches the explicit case, but a hidden event would compile and quietly never fire. That needs a look at the field type. Missing keys behave as before, because the indexer still throws `KeyNotFoundException`. In teardown that is still caught. In `OnInitialActivate` it is still not caught, and that stays as it is. Once the casts are gone, the `System.ComponentModel` using directive may no longer be needed if nothing else in the file uses it. I will check that so I don't leave an unused import.

Because the handlers are the same method groups on the same instances, `-=` still removes exactly what `+=` added. Subscribe and unsubscribe stay paired, in the same order, in both methods. Nothing about the handlers or the snapshot changes.

A test should pin down the behaviour the casts used to guarantee. After activation, changing `runXsocAdjCnt`, the XSOC enable field, or any of the eight result fields should call the matching handler. After the teardown method runs, the same changes should no longer reach the view model. A closed view model receiving changes would mean the direct event is not the one being raised or removed. A teardown with a missing key should still be swallowed by the `KeyNotFoundException` catch and not surface to the caller.